The chart control hides its default left axis from construction onward. An empty chart, or one whose lines have not yet requested their own axes, therefore shows no vertical scale at all. The left axis should show until user axes take over, and it should come back when those axes are cleared.

In the constructor, right after wiring up Lines and the DataContext, the control unconditionally sets scotChart.Plot.LeftAxis.IsVisible to false. That assumes every line will supply its own axis through GetUserAxis. In practice a freshly opened chart has no user axes yet, so the plot has no visible Y scale. After the clear path removes all UserAxes, the chart also stays without any left axis.

I tie the visibility to the user axes instead. GetUserAxis hides LeftAxis, because the lines' own axes replace it, and the clear branch that removes UserAxes turns it back on. I prefer this to toggling visibility based on UserAxes.Count in several places, because GetUserAxis is the single point where user axes get created. Hiding the axis on every call does no harm. To test this, the left axis should be visible after construction, hidden once any axis is requested, and visible again after clearing. The other callers of GetUserAxis still need a look, to confirm they all come through this path.